SetTargetPosition in OffscreenCamera is hard to read. Its locals are named flag, flag2, x, localPosition2, localRotation2 and localScale2, so the comments have to explain what each one means. Anyone touching the camera-placement logic has to decode which boolean records "found at all" and which records "found by the recursive search". That makes the two re-parenting paths easy to mix up. The locals should get descriptive names so the method reads on its own. Behaviour must stay exactly the same, and this should match the same cleanup being done across the codebase.

SetTargetPosition looks up a camera transform for m_TargetObject. When _camName is non-empty, it first tries FTKUtil.FindTransformRecursive. If that returns null, it falls back to "CameraRoot/" + _camName. If there is still nothing, and the target's CharacterEventListener reports m_CharacterOverworld.m_WaitForRespawn, it uses "CameraRoot/DeadCam". Two booleans track the outcome. flag starts false and becomes true once any transform is found and applied. flag2 starts true and is cleared on either fallback. The transform goes in x, and the branch that saves the target's local pose uses localPosition2, localRotation2 and localScale2.

The problem is purely naming. flag and flag2 say nothing, and the comment above flag2 exists only to explain it. x is used as a Transform through both branches, and the "2" suffixes suggest a first set that doesn't exist here. The logic itself is fine. I want a reader to tell the two branches apart without cross-referencing comments.

My plan is a straight rename. flag becomes foundCamTransform. x becomes camTransform. flag2 becomes foundByRecursiveSearch, and I reword its comment to match. The pose locals become targetLocalPosition, targetLocalRotation and targetLocalScale, since they hold the target's pose relative to the found transform. I could restructure the method, for example by returning early or pulling the two re-parenting branches into helpers. I'm not doing that. The sibling files in this cleanup (MiniHexHaunt, TownManager, MiniHexEnemyCamp and the Google2u row class) are all pure renames, and mixing in restructuring would make the change harder to check. I also leave the redundant camTransform.transform accesses and the inline comments' wording on behaviour alone.

I need to be careful with the edge cases because the flags are easy to misread. foundByRecursiveSearch stays initialised to true even when _camName is empty. That is harmless, because the DeadCam fallback sets it false whenever it assigns a transform, and with a null transform the branch isn't entered. Its meaning also depends on the null check: the initial true is only meaningful once the recursive search has produced a non-null result. The name is accurate under that reading, and I won't change the initial value. Both branches must keep their exact order of parent assignments. In the recursive case, the found transform is detached, the target is parented under it, then it goes under base.transform and is zeroed. In the fallback case, the original parent is saved, the target's local pose is read relative to the transform, the target is re-parented to base.transform with that pose, and the transform is restored to its old parent.

Nothing outside the method refers to these locals, so no callers change. The "No camera transform found" log path, keyed on foundCamTransform, stays as it is along with the placement in front of the camera that follows it. I should still check the rest of the file for any other uses of these names that would clash.

A test for this would pin down placement results, not names. With a camera name found deep in the hierarchy, the found transform should end up at the camera's local origin with the target under it. With only a CameraRoot child, or the DeadCam case, the target's local pose under the camera should equal its pose relative to that transform, and the transform should be back under its original parent. With nothing found, the target should be placed in front of the camera as before. Those outcomes must be identical before and after the rename.